The event accessors in this control's partial class store their handlers in delegate fields with meaningless short names such as syq, syr and szh. Nothing shows which field belongs to which event, so anyone changing the code that raises these events, or tracing why a handler did not fire, has to check every accessor by hand. The fields need readable names that say which event each one serves. Subscribe, unsubscribe and firing behaviour must stay exactly the same for every public and internal event. The related internal raise methods should be made just as readable.

Each event in this region has explicit add and remove accessors. Each accessor combines into, or removes from, one private multicast delegate field, and those fields are named syq through szh. The accessors do no locking, so subscribe and unsubscribe on the control's UI thread, and adding null changes nothing. Removing a handler that was never added is ignored, and removing the last handler sets the field back to null. The comments already in the accessors describe this, and I want them to stay accurate, so only the field names change.

The difficulty is the mapping between events and fields. Two events share a handler type: LinkCreating and the event just after LinkCreated, which has its own field. With opaque names it is easy to raise the wrong one. I plan to name each field after its event, such as linkCreatedHandler, gridCellValueChangingHandler and beforePropertiesDialogHandler. For the two link-creating events I plan linkCreatingHandler for the earlier one and linkCreatingHandler2 for LinkCreating itself. For the two internal System.EventHandler events I plan designPaneLayoutChangedHandler behind LayoutChanged and metadataLoadedHandler behind QueryChanged. The field names should match whatever the raising code actually does with them. So before I settle these names I need to check where each field is invoked, so that the names follow their real use and no invocation ends up pointing at the wrong event.

I considered turning these into field-like events, which would drop the backing fields altogether. That would change the compiler-generated add and remove into thread-safe compare-and-exchange loops. It would also remove the accessor bodies that hold the threading and duplicate-handler comments, and every place that reads a field directly would have to read the event instead. An EventHandlerList is a larger redesign than this needs. Renaming the existing fields keeps behaviour identical and keeps the change easy to review.

Renaming the fields means their declarations have to change too. They are probably in another part of this partial class, and that still needs a look. Every place that reads or invokes a field also has to move to the new name, or the build breaks. Alongside this, I am renaming the internal raise helpers on QueryBuilder that other files call. ControlCreated becomes FireControlCreatedEvent, ControlDestroying becomes FireControlDestroyingEvent, EditingEditProps becomes FireBeforePropertiesDialogEvent, and ControlEditPropsAccepted becomes FireAfterPropertiesDialogEvent. The comment beside the properties-dialog flag should then name BeforePropertiesDialog. The calls to Helpers.IListMove in the column list get an explicit QueryColumnListItem type argument so the inferred type is visible at the call site.

The edge cases come from the accessors' own semantics, and a rename must not disturb them. A duplicate subscription still runs twice, and each remove drops only the last occurrence. A field still becomes null after its only handler is removed, so every invoke site must keep its null check under the new name. Most important, a handler added to one of the two same-typed link-creating events must not receive notifications from the other.

A test should subscribe a distinct handler to each event and trigger the corresponding action. It should then assert that exactly that handler ran. For the two link-creating events it should assert separately that neither receives the other's notification. It should confirm that a BeforePropertiesDialog handler that sets the flag still stops the properties form from opening, and that AfterPropertiesDialog fires only after the form is accepted. It should also check that unsubscribing every handler and then triggering the action raises no exception.